Several UI tests each carry their own copy of the same loop that plays matching swaps until a stop condition holds or a cap is reached. The copies drift and make the tests harder to read. I want one shared way to play matches, with each test stating only its preferred colour, its stop condition and its cap.

In ShopTests the out-of-moves test loops up to 20 times while Session.Instance.moves > 0. Each pass calls LevelPlayTests.FindSwap(true, NormalBlock.ColorType.None), drags between the two Screen positions and runs the engine for 3 seconds. LevelWinTests, OutOfMovesTests and the weekly-tour test in SocialTests repeat this body. They differ only in the preferred colour, the cap (20, 40 or 5) and the stop condition. I'll add a helper to LevelPlayTests that takes the colour, a done predicate and a max, and loops while i < max and the predicate is false.

Each caller's condition has to invert exactly. "moves > 0" becomes "moves == 0" as the stop condition. That matches only if moves never goes negative, which is probably true. The weekly-tour test ORs in the popup check. The helper checks done before each swap, as the old loops did. So a condition that already holds means no swap is made, and the following asserts behave as before. No new test is needed. The existing tests pass unchanged if the refactor is faithful.